The modal-dialog helper used by the XmlEditor UI tests cannot fill in a file dialog. Tests for Open and Save As have no way to type a path and confirm it. There is a second problem: when one of the scripted answers throws, the dialog stays open and the error is lost or hangs the run. We want tests to be able to answer file dialogs by path. When an answer fails, the dialog should still close and the test should fail with a clear message naming the dialog.

Right now Modal.Answer starts a 50 ms timer. On each tick it walks Application.OpenForms, picks up any modal, visible form it hasn't seen yet, records its caption, and calls the next answer delegate, or cancels the form once the answers run out. The answer is called while OpenForms is being enumerated. If that answer closes the form or opens another one, as pressing Open or Save does and as the save-options dialog that follows does, the collection changes under the foreach. So I'll copy OpenForms into a list first and walk the copy.

Exceptions thrown inside a Tick handler escape into the message loop instead of reaching the test. A failed answer would also leave the dialog up, and the modal loop would never return. I'll catch the exception and keep only the first one, wrapped in an InvalidOperationException that quotes the form's Text. Then I'll set DialogResult to Cancel so the dialog closes. After the timer is stopped and disposed I'll rethrow, so the test fails with the real cause.

For file dialogs the dialog's own API isn't available to fill in, so the helper has to work from its controls. The new helper finds the Label whose text starts with "File name" and takes its Top. It then picks the ComboBox nearest to that height, sets its Text to the path, and clicks the AcceptButton. That covers both Open and Save. It only looks at top-level controls, which probably matches the dialog's layout. If no box is found, the resulting exception flows into the new failure path. Tests should check that the file loaded and that the captions come back in order, for example the confirm, "Save As", then the options dialog.